The cell model in Ixdalin.Mobile.Core.Ui.Models.CellModels has no way to set its background colour, text colour, horizontal alignment, separator visibility or a smaller top spacing. Screens that need a different look cannot get one. The cell should expose these appearance settings as bindable values so its view can follow them.

The cell model already follows a steady pattern. Each value, like the _showFormattedDescription flag, has a private field and a public property whose setter calls SetProperty, so the view is told when it changes. Nothing in it describes appearance, so the view's look is fixed. The Sense cells being added or changed alongside (CheckboxCell, GroupedListTimePickerCell and the others) carry their own TextColor, TitleColor and ShowSeparator. I'll give this cell the same kind of knobs: BackgroundColor, TextColor, HorizontalOptions, ShowSeparator and HasSmallTopSpacing. Each goes in as a plain SetProperty-backed property inside the existing properties region.

Defaults need thought. Color fields start null, HorizontalOptions starts as a default LayoutOptions, and both bools start false. The view template probably needs fallbacks or converters so untouched cells look as before. That binding still needs a look, as do any callers that should set the new values. A test should set each property and check that PropertyChanged fires once with the right name, and that setting the same value again does not fire it.